Every battle-side method on the fighter class throws NotImplementedException. That covers both Init overloads, the status getters, naming, rendering, movement and vapour, damage and defence, and skill usability. It also covers GetExplain on the nested action entry. Any battle that creates a creature or airplane fighter crashes on the first call. What is wanted is a simple, self-consistent behaviour for each of these methods. A fighter should initialise its stats, take damage, render as a sprite or a coloured box, crash out, and answer skill-usability questions. That would let battles run end to end.

Right now every one of these members throws, so nothing downstream of fighter creation can run. The two Init overloads are the root. Neither one stores the camp, area, creature, airplane or pilot, and there are no maximum stats to clamp against. I need fields for camp_, area_ and statusMax_, plus shake_, the silhouette colour and frame, and vapour_. I also need one shared routine that resets battle state for both overloads. That routine resets the enchant list, the enchant potence slots, the bad-enchant ratios, state_, frame_, the defence values and hitCount_. It also sets the starting rotation.

For creatures, each status is strength times level scaled by power percent, and a boss doubles durability at index 0. For airplanes I take the pilot's status scaled by power. The loop guards a null pilot and a short status array. Durability then comes from the airplane, and the current durability starts at hpRatio percent of the maximum. In both overloads the current status begins as a clone of the maximum, so UpdateStatus can simply clamp each entry to its maximum. GetStatusLimit returns zero and that maximum. SubStatus floors at zero, and it only calls the status box's Effect when the unit and its box exist.

I keep the rest deliberately simple rather than guess at richer rules. Friends face 90 and enemies 270. Depth is the integer y. The render rect is a 32-pixel square scaled about the position. A creature renders its sprite, and an airplane renders a flat coloured box through InsertGameObject. A silhouette overlay draws one depth above while its frame counter is positive. Update counts down the silhouette and the shake. Shake sets the counter to scale times four, and the coordinate offset alternates sign on even and odd frames while it is nonzero.

Crash lowers h_ and fades alpha by 16 down to zero, then moves the fighter to state 3. CrashMode sets state 2 and drops vapour_. IsShootDown means durability at or below zero, and IsExistFront needs state 0 and not shot down.

Damage is the shot's power plus the arms bonus minus defence, floored at zero. Defence is a tenth of maximum durability. The result is scaled by the attribute affinity against the creature's attribute, and a critical doubles it. Non-creatures and negative attributes get 100 percent, which avoids indexing attributeData_ with -1.

CheckUsableSkill rejects a null skill or one that does not fit the field or battle context. After that, an FP cost takes priority: the skill is usable only if the fuel cost fits in status_[1]. Otherwise, a skill with a use count needs a remaining use in the unit's skillUseNum_ when that array exists. GetFuelConsumeSkill falls back to level 1 without a pilot.

GetBadEnchant scans the enchants for skill type 2 and returns the largest value. GetExplain prefers the skill's explanation when skillId_ is set and otherwise uses the item's.

Tests should pin these down. A boss creature should have double durability. An airplane should start at hpRatio of its durability. SubStatus should never go negative. Damage should floor at zero and double on a critical. A creature should reach state 3 after enough Crash calls, which is 16 calls from full alpha if alpha starts at 255. That starting value still needs a check. CheckUsableSkill should reject a skill when FP is short.